The outward item list pages in the RTGS web app branch on the "type" query-string value using bare numbers: 0 means the outward list and 1 means the received return/reversal list. Anyone reading the page has to already know what those numbers mean. The sibling outward page has the same problem. Its request-generation handlers and summary code also use throwaway variable names like xxfile and items1. I'd like this cleaned up so the type values read by their meaning and the local names say what they hold. The behaviour for existing links and query strings must stay exactly the same.

Today the page load parses Request.QueryString's type value with int.TryParse. If it is 0, it reads the optional status and calls GetItems with ItemType.Transfer. If it is 1, it lists settled returns via GetItems(OutItemStatus.Settled, ItemType.Return, branchId). The only hint for the 1 is a trailing "return request" comment, and the 0 has no hint at all. The other outward page repeats the same 0/1 dispatch with ItemType.Item. So the meaning of those query-string values is spread across pages as unlabeled literals.

I want to compare against named values on the ItemTypes class, using ItemTypes.Outward for 0 and ItemTypes.ExchRtnIn for 1, in both pages. Because the query string stays numeric and the comparison is still against an int, those members must equal 0 and 1 exactly. I still need to confirm in ItemTypes that they are int constants with those values. If they aren't, existing links break silently and the page falls through to the summary-only path. I'm choosing shared named values over a per-page enum or an extra comment, so the two pages can't drift apart. ExchRtnIn is an odd-looking name for "return request", but I'll use it as defined rather than invent a new one.

The other cleanup is naming. In the Get Tx, Cancel Tx and Change Priority handlers, the local that holds the combined output path is called xxfile. I'll call it filePath. The file-name patterns (RTGS_Get_Tx_Req_, RTGS_Cancel_Tx_Req_, RTGS_Change_Pty_Tx_Req_ plus transaction id, sequence number and timestamp), the File.WriteAllText call and the success messages stay as they are. On the sibling page, items1 holds GetEdrReturnView results used for the "Reverse Received" link count, so it becomes reversals. None of this changes control flow. Each rename is confined to its own try block or scope, so there's no collision.

To test this, requests with type=0, with and without status, should still produce the outward list with the same item type. type=1 should still produce the settled return or reversal list and ignore status. Non-numeric or other numbers should still only show the summary. A small assertion that ItemTypes.Outward == 0 and ItemTypes.ExchRtnIn == 1 pins the contract with existing URLs. The generated request files should keep their exact names and contents.